The P/Invoke declarations for the AID.dll FT_Write, FT_GetStatus, FT_SetBitMode and FT_Read calls use meaningless parameter names such as p0 and p1. Readers cannot tell a buffer from a length, or rx from tx. These signatures are copied across several files, and they should carry descriptive names consistently.

In this file the externs FtWrite, FtGetStatus, FtSetBitMode and FtRead declare their parameters as p0 and p1. Nothing in the name says which ulong of FtGetStatus is the receive count and which is the transmit count. It is also unclear which byte of FtSetBitMode is the mask and which is the enable. The same p0/p1 pattern shows up in the sibling declarations of FT_Write, FT_GetStatus, FT_SetBitMode and FT_Read in other files. One of those files already uses buff/length and received/txBuffer in places, so the naming has drifted. I'll settle on buffer/length, rxBytes/txBytes and mask/enable in the p0/p1 declarations and for FT_SetBitMode in that file, leaving its buff/length and received/txBuffer as they are, and also rename SubByteArray's p0 to source.

This is a pure rename. P/Invoke marshals by position and type, not by parameter name, so the types, the EntryPoint attributes and the MarshalAs attributes stay exactly as they are. Callers in this file probably pass arguments positionally, but I should check for any named-argument calls using p0 or p1, because those would break the build. No test can observe a behavioural difference. A successful compile plus the existing device read/write paths is the check that matters.